When a player bets in Tài Xỉu and then closes the minigame before the round ends, the round's outcome never reaches them. The stake stays deducted and the home screen shows a stale balance. Players who leave the room mid-round should still get the round's end, including any payout or refund, and see their balance update.

Today the close path sends the quit (message 6), hides PopupTaiXiu and returns to HomeScene. It probably also drops the round's end for anyone no longer in the room, so money deducted by a bet never comes back. In the test's scenario the player bets 2,000 on Xỉu and that side ends up the bigger one, so the stake should be handed back. The fix is in how the end-of-round result is delivered and applied. The client should still take the end message after leaving, probably keyed on who bet rather than who is in the room, and update myPlayer.Money and the shown balance. I want to leave unsolicited end messages as they are and change only this path.

I'm extending the existing close test instead of writing a new one. After the quit, home must first show Start minus 2000. Then I set TaiXiuBetSeconds and TaiXiuCloseSeconds to 0 to force the round to end, wait until both Money and the displayed figure are back to Start, and restore the timers to 1000 so the later LuckySpin steps are unaffected.